When loading the active sync lists fails, for example because the network service call throws, the "please wait" dialog stays open over the main window indefinitely. The dialog should always close once the loading attempt ends, whether it succeeds or fails, so the user isn't left stuck.

Right now the method creates pleaseWaitDlg owned by _mainWindow, shows it, calls BNMService.GetActiveSyncLists with the credentials and a moment one day before now, refills _syncListInfoList, binds it to lvPresentations.ItemsSource, and only then calls pleaseWaitDlg.Close(). The close is the last statement in straight-line code. Any exception along the way skips it and leaves the dialog showing. That includes the remote call, which can probably fail on connectivity or credential problems, and the list rebuilding.

I'll wrap everything after Show() in try/finally and move the Close() into the finally. I'm not adding a catch here, because how the error is reported to the user is a separate decision, and the exception should still propagate to whatever handles it now. Putting Close() in a finally keeps the success path unchanged. A test should make the service throw and check that the dialog ends up closed and the exception still reaches the caller.